The control-type values that the parameter services pass to the shared UI component library are named inconsistently. In one place dropdowns are DropDown and DropDownEditField and read-only is Readonly. Elsewhere the same things are COMBOBOXPICKER, EDITABLECOMBOBOXPICKER and ReadOnlyEntry. This makes it hard to tell which control a parameter will actually render as, and it keeps the generic-parameter code and the template-parameter code out of step. I want every call site to use the component library's single, consistently named set: a plain picker, a picker with an entry field, and read-only. Behaviour should stay the same.

In this generic parameters service, the switch on the service's own ControlType maps DropDown to GetPickerControl with UIComponent.ControlType.DropDown. It maps DropDownWithEditField and DropDownWithEditFieldWithRange to UIComponent.ControlType.DropDownEditField, and the read-only builder sets zennetraControlType to UIComponent.ControlType.Readonly. The UIComponent side is being unified around Picker, PickerWithEntry and ReadOnly, so these old member names need to go. The template-parameter provider already moves from COMBOBOXPICKER and EDITABLECOMBOBOXPICKER to Picker and PickerWithEntry, and from ReadOnlyEntry to ReadOnly.

The fix here is a straight rename of the UIComponent enum members used in this file. DropDown becomes Picker, both edit-field cases become PickerWithEntry, and Readonly becomes ReadOnly. The service's own ControlType cases (DropDown, DropDownWithEditField, DropDownWithEditFieldWithRange, Readonly) keep their names, because they describe the incoming parameter, not the UI widget. I keep the explicit UIComponent.ControlType qualification in this file because the local ControlType would otherwise shadow it. The other provider solves the same clash with a using alias, but here full qualification already works. The boolean arguments, true for the editable picker and true, true for the range variant, stay exactly as they are, so range handling is still driven by the flag and not by a separate enum value.

Any other callers that still use the old member names probably need the same update; I'll search the solution for them. A test should check two things. First, each service ControlType yields a control whose zennetraControlType is the expected unified value: Picker for DropDown, PickerWithEntry for both edit-field variants, ReadOnly for Readonly. Second, the range variant still receives both flags.